The campaign's hill-fort battle can't actually be played through and back. The fort's event test clicks Battle and then fakes the outcome: it writes a win or loss and a unit count into the save slot by hand and reloads the node map. No real battle scene with a result screen exists for the node map, so nothing checks that a fought battle records its result or that the player can return to the map and carry on. The battle should be a real level. Its result screen's Continue should take the player back to the node map with the campaign's slot intact. The piece should keep the soldiers who survived.

Today the test clicks the fort's Battle button, runs three frames and then simulates the outcome. It appends `won` to `Slot.BattleStatistic`, sets `StatisticUnitCount` to 25 and loads `Scenes.NodeMap` directly. The assertions after that check coins, pieces and the log, and they only prove that the node map reacts to a result someone typed in. They never show that a battle records one. They also search the whole log for "Team 0 Wins" or "Team 0 Loses", so text logged earlier in the run could satisfy them.

The gap is on the host side. The node map's battle has no scene of its own to land in. I'm registering a `NodeBattle` scene built with the ordinary battle builder. When the battle HUD builds its statistic view in that scene, it adds the battle-result recorder and turns on `UseListenerInScene`. It also wires Continue to send "WM.SCENE.SWITCH.PREVIOUS" with `ParamW` "true", so the scene switch goes back while keeping the slot. I could have hardcoded a load of the node map in the button instead, but sending the previous-scene message reuses the level's own button action and the existing scene stack, which seems less fragile.

The test should then drive the real flow. After clicking Battle, it waits five frames and asserts that the active scene is `NodeBattle`. It records the coins, the count of entries in `BattleStatistic` and the current log length, clicks Deploy, and waits. For the losing case it kills all of team 0's troops with the result-test helpers. Then, in both cases, it lets the battle run, polling up to 90 one-second waits for the statistic panel. That bound matters, because a battle that never ends should fail the test rather than hang it.

Once the panel shows, the test checks that it is the matching Win or Lose panel. It checks that exactly one entry was added to `BattleStatistic` and that the entry equals `won`. Then it reads `StatisticUnitCount` rather than assuming a number, since a real battle decides how many survive. Clicking Continue and running frames should put us back in `NodeMap`. The rest of the test then proceeds as before. The piece's `ChessUnits` must equal the count we read. On a win the coins rise by 500 and the enemy piece is gone. On a loss the piece is back on Node_3 and no statistic panel shows.

The log checks should only look at what was written after the saved length, so "Team 0 Wins" or "Loses" must come from this battle's continuation and not from earlier output. Both branches of the theory stay in place, so win and loss each exercise the full round trip.